The skill slot info dialog is hard to read and easy to break. Locals that hold skill levels are named like counts ("num"). The skill-type checks compare against the bare literal 3 to mean "passive". This happens both when picking the name color and when building the description text. Other UI code in the project has the same magic numbers for skill and equipment types. I want this dialog's level variables named as levels, and its passive checks to refer to the passive skill type by name rather than by raw number. Behavior should stay exactly the same.

Right now the slot setup keeps two locals, nextNum and curNum. curNum starts at 0 and becomes curSkillData.lv when the player already has the skill. nextNum is curNum + 1. They drive the "LV." prefix in the skill name label and the TABLE_SKILL lookup that decides whether the learn button shows and what price it displays. They are levels, not counts, so I rename them curLv and nextLv. The arithmetic, the ContainsKey check and the string building stay the same. It is a pure rename inside one method, so nothing outside the file is affected.

The second issue is the literal 3 in getSkillNameColor and in the description builder. The trailing comment in the description builder is the only thing saying 3 means passive. SkillSystem.TYPE_SKILL.PASSIVE is the named value, and I'm switching the other dialogs I'm touching to compare against it with an (int) cast, because Data_SKILL.type is an int. I use the same form here so the code base reads the same way everywhere. This only keeps behavior if PASSIVE really has the value 3. I need to confirm that in the enum before relying on it, because a mismatch would quietly swap the green color and the passive stat text onto the wrong skills.

The type == 2 branch, which gives the blue color, and any other bare type comparisons in this file also still need a look. I could convert them too if the enum has a matching member. I'm keeping this pass to the passive checks, though, so I don't guess at names. To verify, I'd open the dialog for a skill the player doesn't have and check it shows LV.0 and the level-1 price. Then an owned skill at its max level should hide or skip the learn button. Finally a passive skill should still render green with its stat bonuses listed.